The song select screen has no double-exp timer, so players can't see how much time their double experience bonus has left. The screen should show a countdown in hours, minutes and seconds next to the rest of the player info.

The song select build already brings in the player info pages, the avatar page, code entry and the once-a-session news board through `Announcement(root)`. Nothing builds an object for the `CFP_DoubleExp` behaviour, so the timer never appears. I'll add a small `DoubleExp(root)` builder in the same partial `Scenes` class and call it right after `Announcement(root)`, before `listGO.SetActive(false)`. That keeps it with the other top-level pieces instead of putting it inside one of the info pages.

The builder makes a "DoubleExp" object at (-1500, 280, -1800). It sets `myTran` to the object's transform and wires the `s`, `m` and `h` fields to three two-digit `Numbers` groups. Minutes sit at an offset of -300 and hours at -600 from seconds. The field names have to match what `CFP_DoubleExp` expects, and that still needs a look. A check should confirm the object exists under root and all four fields are non-null after building. The spacing and place on screen probably need an in-game look.